On systems where the directory separator is not a backslash, the facial hair dropdown (and, likewise, hair) stays empty or incomplete. The mesh file list uses the platform separator, but HDPT NIF paths use backslashes, so no files match. The matching should work regardless of platform separator.

Today, when filling cboAFacialHair, the code lowercases each entry of BeardFiles and checks whether it contains HDPT.NifPath lowercased. NifPath comes from plugin data and uses backslashes. The file names come from the file system and carry IO.Path.DirectorySeparatorChar. Where that is a forward slash, Contains never succeeds and no EDIDs get added. On Windows the separator already is a backslash, so I expect no change in behaviour there. Duplicate adds, one per matching file, stay as they are.

I'll normalise the file-side string by replacing DirectorySeparatorChar with a backslash before lowercasing, leaving NifPath untouched. Converting NifPath to the platform separator instead would spread the change to every place that builds paths from it. The same loop pattern appears for the hair and facial hair lists in the other file, so those need the same fix. Mesh paths built from NifPath also need their case handled, because file lookup may be case sensitive. A test should check that the facial hair and hair combos list EDIDs whose NIFs exist under a real install.